The land-purpose section of the form uses control names that do not match what the fields hold. Area, purpose code and certificate boxes are still called applicant fields, and some focus and key-filter handlers are named after those old controls. This makes the purpose and area code hard to read and easy to wire wrongly. The wanted outcome is that every control and handler in this section is named for its role, such as planned purpose, purpose area or shared use, with no change to what the form does.

The form's fields are being renamed across the designer, the declarations and the purpose-handling code. For example, applicantName becomes purposeCodeBox, applicantFax becomes purposeAreaBox, applicantAddress becomes purposeAreaBox2 and noteCheck becomes sharedUseCheckBox2. In this file, FocusParcelInputOnEnter and FocusIsJointCheckOnEnter move focus to parcelInput and isJointCheck when Enter is pressed. FilterDecimalKeyPressInApplicantFax, FilterDecimalKeyPressInApplicantAddress and FilterDecimalKeyPressInAreaTextBox4 just call FilterDecimalKeyPress. With the new control names, these handler names no longer match the fields they serve.

I am renaming each handler after the control it works on, and I am pointing the two focus handlers at plannedPurposeBox3 and sharedUseCheckBox3. Those are probably the renamed third-row controls, and I still need to check that in the designer. I am keeping the bodies as they are. Focus still moves only on Keys.Return, other keys still pass through, and the Focus result is still not used. The three decimal handlers still just delegate to FilterDecimalKeyPress. I am keeping them as separate wrappers rather than merging them, because that would mean changing the event wiring in a rename-only change.

The designer's KeyDown and KeyPress subscriptions have to refer to the new handler names, or the build fails. I still need to check each place that subscribes to these handlers and make sure the decimal filters land on the purpose area boxes. A test should confirm three things: Enter in the field before each box still moves focus to the same control, non-Enter keys do nothing extra, and the three area boxes still reject non-decimal input.